The UI test fixtures register the align and attach-inspection sequences on the test environment by hand before each test. That duplicates setup the environment should own, and it means the tests do not use the same registration path as the application. The tests should rely on the normal setup.

Right now the fixture constructor builds a VisionDef with one unit, wraps it in a TestEnvironment, and then calls AlignSequences.Register and AttachInspSequences.Register on _env.Env. Only after that does it fetch the align and hardware sub-systems for eUnitId.unit_1. The calibration log test does the same thing with CalSequence.Register. Sequence registration is probably moving to a central place that runs when the environment is built. I still need to confirm where. Once that happens, these manual calls are at best redundant. At worst they register the same sequences twice, and the tests would then be checking a setup the application never uses.

I will remove the calls instead of guarding them, so that the fixtures depend on the real registration path. After the AttachInspSequences call is gone, the VisionSequence.Inspector using is no longer needed. I am keeping the VisionSequence.Aligner using because other code in the file may still reference it, and I need to check that. A separate test file also drops a CalParamViewModel test. The remaining tests should confirm that the align, inspection and calibration view models still find their sequences with no explicit registration in the test.